The order-listing page in the shopping admin uses misleading local variable names in its paging code. The starting row offset is held in a throwaway name, and the string holding the record-count SQL is called something that suggests display styling. Anyone maintaining the pager has to reread the code to understand it. Please rename these locals so their purpose is obvious. The page's output and query behaviour must stay exactly the same.

In the method that builds the order list, the row offset passed to accdb.ExceExecuteNonQuery is computed as (CurrentPage - 1) * PageSize and stored in a variable called tempint. It is then checked with >= 0 before the paged query runs. Further down, the pager section declares PageDisplayStyle, initialises it to an empty string, and then assigns it "SELECT count(*) as RecordCound FROM sylatec_order" before passing it to accdb.ExceExecuteScalar to get dRecordCount. Neither name says what the variable holds. PageDisplayStyle is the worse of the two, because it implies a formatting setting rather than a SQL count query.

I'll rename tempint to CurrentRecordIndex and PageDisplayStyle to strCountSql. The str prefix matches neighbours like strListInfo and strPageLinkPre. This is a pure rename. The expressions, the >= 0 guard, the arguments to both accdb calls and the query text (including the "RecordCound" alias, which I'm leaving alone) all stay as they are. The later line sum = (CurrentPage - 1) * PageSize recomputes the same value. I could reuse the new variable there, but it is declared just before the if block earlier, so I'm not sure it's in scope, and I'd rather not widen the change. Both renamed locals are only used within this method, so no other file is affected. The check is a compile plus a manual look at a couple of pages: the same rows and the same page count should appear before and after.